The configurator's machine settings form still compares the machine's guidance settings against the old guidance type names, such as teAutoSteer, teSideShift, teDisc and tePlough. The guidance type enumeration is now shared, with a new set of names, so the form no longer builds against it. Please bring the form in line with the shared guidance types. Each tab must keep showing the right page and enabling or disabling the right tabs for every steering setup, so that users configuring a machine see the controls that apply to its guidance type and nothing stale.

The form does two jobs with the guidance settings. The resize and visibility routine sizes each user control to its tab page and, except for the ISOBUS control, shows it only when ActiveMachine.Guidance.Main or Aux matches the type that control belongs to. The tab-enabling switch on Guidance.Main turns off tpAuto, tpTracks and tpControl for the types where they make no sense. A third spot decides whether ucControl1.grpDiskControl is visible. All three compare against enum members like teAutoSteer, teLightbarGT, teUTrack, teGrader, teBladeControl, teMiningDozer, teGuidance, teHSkidding, teMoldBoard, teISOBUSInterface and teVariableRateControl. The shared GuidanceType in Mivatix.Common no longer has any of these members, so the form fails to compile.

The fix is to translate each old member to its counterpart in the shared enum and keep the logic around it exactly as it is. teAutoSteer becomes WheelSteering, teSideShift becomes CenterShift and teGuidance becomes CenterShiftCan. teDisc becomes Disk, tePlough becomes HydraulicPlough, teHSkidding becomes CanModulePlough and teOnlandPlough becomes OnlandPlough. teUTrack becomes TrackSteering and teLightbarGT becomes DrainSteering. teGrader and teBladeControl become DrainDigger and DrainDiggerCan. teMiningDozer becomes SteeringAssist, teMoldBoard becomes IsobusSteeringDrain, teISOBUSInterface becomes IsobusSteering and teVariableRateControl becomes DualAxleSteering. Other controls that compare guidance types are moving to the same names, so this form has to follow.

I could merge switch cases whose bodies are identical. The DrainDigger pair and IsobusSteeringDrain disable the same two tabs, and SteeringAssist, CenterShift and the plough types share a body. I'd rather keep the case layout as it is now and only rename. That way this change is a pure translation and easy to review against the old behaviour. Any consolidation can come later on its own.

There are a few edge cases. The switch has no default branch, so a Main value it doesn't list, such as None or one of the aux-only values, leaves every tab enabled as before. Visibility checks only compare against single members. So DiskCan and OnlandPloughCan do not show ucDisk1 or ucOnlandPlough1, and PassiveImplement (0x8000) matches nothing here. I am not changing that, but whether the CAN aux variants should also show those pages still needs a look with whoever owns the machine definitions. The ISOBUS control is still only resized, and its visibility is left as the designer set it. Some comments still name old members, for example the ones on ucPlough1, ucOnlandPlough1 and the disk control group. They describe the same conditions, but the wording is out of date.

The form also needs GuidanceType to resolve to the Mivatix.Common type. I need to check its using directives rather than assume the old namespace still provides it. Other users of the enum in the configurator and in ObroRix.UserControls are being moved to the same names. Any remaining references, including anything that stores or parses these values as text rather than by number, probably need the same review.

A test should fix the visibility result for each Main and Aux combination. That includes both ucSideShift1 branches (Main or Aux CenterShift), ucTracks1 for DrainSteering and TrackSteering, ucGrader1 for both drain digger types, and grpDiskControl for Aux Disk or Main DualAxleSteering. It should also fix which of tpAuto, tpTracks and tpControl are enabled for every Main value in the switch, plus one value with no case, so that a later rename or reordering of the enum cannot silently change which pages users see.